The SanDisk X-series wear-level test judges health from the attribute's raw value, while the U-series test uses the normalized current value of the same attribute. Both series should use the current value, so their pass/warning results mean the same thing.

Right now GetWearLevelTestResult in SandiskXTest takes temp.m_RawData as the indicator and compares it with m_WearLevelThresh. The comparison is indicator >= threshold, and higher means healthier. The U-series test takes temp.m_Current for the same attribute. There is already a mismatch in the X-series code: its log line says "apply current value" while it actually uses the raw value. A raw counter and a normalized health value are on different scales, so a threshold like 5 means different things in the two tests. The cleanest fix is to point the X-series indicator at m_Current, which matches both the log text and the U-series test.

I keep the >= comparison and the threshold unchanged. Under that rule a current value of 5 passes and 4 gives Warning. I also update the comments in both X and U tests so they no longer describe the mismatch. A test should pin down that the X-series result follows m_Current and ignores m_RawData, with current values 5 and 4 tested at threshold 5.